The SHA-1 hashing helpers create a hash provider for each call, both for a single file and for a set of files, and never dispose it. The native crypto resources stay held until finalization. Each provider should be released deterministically as soon as its hash is computed.

Today the single-file path builds a SHA1CryptoServiceProvider inside a using block over the file stream and returns crypto.ComputeHash(fs). The stream gets disposed there, but the provider never does. GetHashOfFiles does the same: it creates a provider, calls Initialize and streams the files through it, and the provider is also never disposed. Since SHA1CryptoServiceProvider wraps unmanaged handles, repeated hashing leaves those handles for the finalizer. I plan to use a using declaration rather than a nested using block. That keeps the method bodies flat and disposes the provider at the end of the enclosing scope, after ComputeHash has returned its byte array, so the result is unaffected.

The parallel helper in the IO namespace has the same leak with SHA1.Create(), so I fix it the same way. The salting difference between file and folder hashes stays as it is. A test should confirm that the hash values are unchanged. It should also confirm that repeated calls on the same input give the same result, which probably has to go through the public methods that call GetHashOfFiles.